A few small methods in GuiBloom store a value in a temporary local only to use it once on the next line. This makes `selectPerson` and the screen-centre world-point helper wordier than needed. Inline those one-use temporaries so the methods read directly, with behaviour left exactly as it is.

In `selectPerson`, the code reads `hcon.persons[pid]` into a local `pcon` and then passes that local to `PersonMaster.setAimPerson`. In the screen-centre helper, the result of `gd.guiCamera.ViewportToWorldPoint(gv)` goes into `wp`, and `wp` is returned straight away. Neither local is read anywhere else, and neither serves as a named step that explains anything. Passing or returning each expression directly does the same array access and the same camera call, in the same order. Indexing `hcon.persons` with a bad `pid` fails the same way either way.

I am keeping `sv` and `gv`. `gv.z` is changed before use, so `gv` has to stay a variable, and `sv` makes the screen-centre step clear. The same tidy-up fits the gismo loop elsewhere, where an `AimGismo` local only feeds `updateGismoTransform`. This is a pure refactor, so no new test is needed beyond checking that the project still compiles.